Some field names in MusicManager hide their purpose. `LM` holds the MusicManager GameObject, and `findHowToPlayMenus` is really the "sounds off" flag set through `setOffSounds`. Readers misread the pause logic because of this. The names should say what the fields hold, and behaviour must not change.

In MusicManager, `Start` looks up the object named "MusicManager" and stores it in `LM`, a name that reads like "LevelManager". The boolean `findHowToPlayMenus` is written only by the public `setOffSounds(bool)` and read in the check that calls `Music.Pause()` when `findPlayer` is also true. So it means "sounds are switched off", not "found the how-to-play menus", and a reader following the pause condition is led the wrong way. I'm renaming them to `musicManagerObject` and `soundsOff`. Renaming `setOffSounds` instead would break callers, so the public method name stays as it is.

Both fields are private, so nothing outside the class refers to them and only their uses inside MusicManager need updating. The same cleanup goes on for abbreviated fields in SurveySecurity and PasswordPopup. This is behaviour-neutral. A quick check should confirm that calling `setOffSounds(true)` while a player is present still pauses the music.